At login, the service sends the user's stored password to the Silverlight client, and the client compares it with what was typed. The service should do that check itself and answer yes or no. User lookups should then stop returning the password.

Right now userServiceClient_GetUserInfoCompleted compares e.Result.UserPwd with txtUserPwd.Password on the client. It then calls LoginAsync(userId), which returns nothing, and its LoginCompleted event carries only a plain AsyncCompletedEventArgs. I want Login to take the password and return a bool. The proxy then needs a typed completion args class for Login, built the same way as GetCurrentUserNameCompletedEventArgs: it keeps the results array, and its Result getter calls RaiseExceptionIfNecessary and casts results[0] to bool. I considered leaving the event untyped and reporting a bad password as a fault, but a wrong password is a normal answer, not a service error.

The LoginCompleted event, BeginLogin/EndLogin, OnEndLogin and LoginAsync all have to change along with the contract. Because Result rethrows on failure, handlers must check e.Error before they read it. The service should probably also clear UserPwd in GetUserInfo and GetUserInfoById. Tests should check five things: a wrong password returns false and leaves the current user id at 0, the right password returns true, and UserPwd comes back null from both lookups.